The "下载中", "剪切中", "复制中" and "上传中" progress dialogs sometimes misbehave. Each dialog runs on its own thread, but the UI thread starts the real work right away. If that work finishes quickly, the code that looks up and closes the loading dialog can run before the dialog has been registered in App.Dic. When that happens the dialog is never found and stays open, or closing it is unreliable. Downloading, cutting, copying and drag-and-drop uploading should always show the loading window and always close it once the operation ends, however fast the operation is.

In all four places the code follows the same pattern. It creates a new STA thread, and that thread builds a Loading window, sets its label, stores it in App.Dic["loading"] and calls ShowDialog. The calling thread starts this thread and, without waiting, goes on with OpenFileMethod, the cut logic, CopyMethod, or reading the FileInfo for upload. Afterwards it checks App.Dic.ContainsKey("loading") to close the window. Nothing orders these two threads against each other. If the worker has not yet reached the line that assigns the dictionary entry, the close step finds nothing, and the dialog is later stored and shown with nobody left to close it.

The fix I want is small. The caller should block only until the window has been created and stored, not until it is shown, because ShowDialog blocks the worker thread for the window's whole life. I'll create a ManualResetEventSlim before starting the thread. The worker sets it right after assigning App.Dic["loading"] and before calling ShowDialog, and the caller waits on it right after thread.Start(). I considered Thread.Join, but it would deadlock, since the worker only returns when the dialog closes. Sleeping for a fixed delay only makes the race less likely. Polling App.Dic in a loop is wasteful, and the dictionary probably is not thread-safe anyway. An event signalled at exactly the right point is the cleanest choice.

There is an edge case I'm leaving alone. After the signal the window exists but may not be visible yet, so the close code probably has to go through the window's own Dispatcher. The existing close path needs a look to confirm it already does that. If the Loading constructor throws, the event is never set and the caller waits forever. The current code would lose the dialog in that case too, so I won't add a timeout now. Each call site gets its own local event. The events are never disposed, which is acceptable for such short-lived objects.

The same change goes into all four sites, because they repeat the pattern. A test should make the operation finish almost instantly, for example a tiny copy, and check that App.Dic holds "loading" by the time the work starts and that the dialog thread exits afterwards, run many times so the old race would show up.